The new-unit effect reports "resources finished loading" through a flag named `LoadProgress`, which reads like a progress value rather than a done/not-done state. The gacha effect flow and the drawn-unit tags wait on this state and should be able to read it as `IsLoaded`. The all-units load result also needs to be exposed under `LODNumbers`, the name the base layout-effect class probably now declares, so the override still matches.

Right now, starting a unit load stores `_loadingUnitId` and `_isAcquireKizuna`, enqueues the id in `_loadingUnit`, sets `LoadProgress` to false and starts the `LoadUnitResourceParallel` coroutine. When the coroutine's wait loop ends it sets `LoadProgress` to true and then calls `SetupResource`. The state is really a yes/no answer to "has the load finished?", so `IsLoaded` fits it better. Callers will poll that name: the gacha effect waits on `_effectAcquireUnit.IsLoaded`, and the tag manager waits on `acquire.IsLoaded` before `PlayEffect`. I'll keep the ordering as it is.

The flag turns true just before `SetupResource` in the same step. A caller polling once per frame therefore sees setup already done. The override `AllLoadUnit` becomes `LODNumbers`, and its getter stays the same. The base class declaring both members probably needs the same renames, and I still need to check that. A test should check that `IsLoaded` is false right after a load starts and true once the coroutine completes, with resources set up.